After installing packages, the tool does not pick up their folders. It looks for Packages\<Name>.<Version>, but the installer puts each package under a folder named with an underscore, <Name>_<Version>. Because of this, config paths such as the winapp pack engine path never get updated to point at installed packages. The lookup should find the folder the installer actually creates.

Right now the loop over appConfig.CurrentPackages.Packages checks IsInstalled and then builds the expected folder path itself as PackageDirPath combined with package.Name + "." + package.Version. The install step (017) puts packages under <Name>_<Version>, which is the name package.PackageDirName gives. So Directory.Exists is false for every installed package, the branch that sets the path for winappPackEngine and saves the config is never reached, and the config path stays stale.

I want to use package.PackageDirName instead of changing the separator in the string here. That way the lookup and the installer share one definition of the folder name and cannot drift again. I also need to update the comment so it names the real folder format. I should probably check that PackageDirName is exactly what the installer uses, and whether anything else still builds the dotted form. A test should install a package into <Name>_<Version> and check three things: the matching config path updates, it is saved only when the path changed, and packages with other names are ignored.